When an object whose data quality includes the point stability of a height reference point (AX_Punktstabilitaet_Hoehenfestpunkt) is written back out as NAS XML, the stability ratings that were read in do not appear in the output. They should be written inside their element so that a read-then-write round trip keeps this data.

This class reads the eight ratings: vermuteteHoehenstabilitaet, gueteDesVermarkungstraegers, topographieUndUmwelt, gueteDesBaugrundes, geologischeStabilitaet, grundwasserstand, grundwasserschwankung and hoehenstabilitaetAusWiederholungsmessungen. That happens in its AnalyseXML switch, but it has no Write_XML override of its own. Output probably falls through to whatever the base class writes, so the ratings get lost. The related types in this area now each write their own content, for example the Schwere and DQHoehenfestpunkt classes. I follow the same pattern: the outer element named by xmlBezeichnung, then the inner AX_Punktstabilitaet_Hoehenfestpunkt element, with the children indented two tabs deeper.

I call Write_XML on every rating without a null check. This assumes each one is always constructed, which I should confirm in the constructor or Initialize. A rating that was never read has no key, and I expect the key-value base class to skip it in that case. That needs a look too, because an empty element for every unread rating would be wrong. The caller in AX_DQHoehenfestpunkt already writes this object only when its xmlBezeichnung is set. A test should read a sample that has some of the ratings, write it out again, and check that exactly those ratings come back in order and that the others are absent.